The brand accent is exposed as Brand.Teal, but its value is read from the "primary" setting with a blue default, #338DD1. The name says teal while the colour is blue or whatever a deployment configures. That misleads anyone reading or theming the UI: input focus borders, dialog confirm buttons and save buttons. The accent should go by a name that matches its role, and comments should describe it accurately.

In the brand colour table, the field named Teal is built from Read("primary","#338DD1"), so its name ties it to a hue it neither defaults to nor is configured by. In InputBorders.PaintBorders, a focused input gets a frame in this colour, an invalid one gets CorporateUi.Danger, and others get Normal; the error check comes first, so an error outranks focus. The class summary calls the focus colour "teal" too. Keeping the old name as an alias would preserve the misleading name, so I am renaming the field to Primary. That matches the setting key it reads.

This is a breaking rename of a public static field, so every reference has to move at once. That includes the message-box confirm button colour for Yes and OK, the "Kaydet" button in ProfileEditor and the "Seçimi uygula" button in EntryForms. Other references probably exist and need a search. Painting behaviour must stay identical: error before focus, the one-pixel inflate, and grey otherwise. A build that compiles after the rename catches any missed usage. A small test can pin that a focused, valid input is framed in Brand.Primary and an invalid focused one in Danger.